When the print dialog opens and no tool window has been chosen, it fails on the visibility check instead of behaving as it does when the chosen window is hidden. In that case it should tell the user with the usual print message and close.

Right now the dialog setup indexes dockManager.ToolWindows with UIManager.ToolWindowString. It casts Controls[0] to DataMicroprocessorSetup and checks Visible. If it is not visible, the code shows the print-mode error message and the dialog closes. When no window has been chosen, ToolWindowString is null, and looking up the collection with a null key probably throws or returns nothing. Either way the dialog fails instead of reaching the friendly path.

"No window chosen" is the same situation for the user as "chosen window not visible". So I am putting a null check on ToolWindowString ahead of the existing condition with a short-circuit or. That way the lookup is never attempted and the existing message-and-close branch handles both cases. Guarding only for null does not cover an empty string or a key that is not in the collection. Those likely still need a look. A test should set ToolWindowString to null, open the dialog, and confirm the print-mode message appears and the dialog closes without throwing. It should also confirm the visible and invisible window cases behave as they do today. The comment also gets updated.